When a capture region sits on a monitor to the left of or above the primary display, its right or bottom edge can be 0 while its left or top edge is negative. Such a region currently reports a width or height of zero. It should report its real size. For example, Left -1920 with Right 0 should give 1920.

Today CaptureWidth returns 0 whenever CaptureRight is 0, and CaptureHeight returns 0 whenever CaptureBottom is 0. The idea is that an edge of 0 means "not set", so Left 300 with Right 0 reads as no width instead of -300. The problem is that this guard also catches real regions that end exactly at the origin of the primary monitor. A monitor to the left has negative X coordinates, so Left -1920 with Right 0 is a valid 1920-wide region, and it collapses to zero. The same happens vertically for a monitor placed above the primary.

The smallest fix is to keep the zero-means-unset rule only when the opposite edge is 0 or greater. When Left or Top is negative, I return the plain difference. I considered dropping the special case completely, but then Left 300 with Right 0 would read as -300, and the documented behaviour is to avoid that. I'll update the summary comment to describe the negative-left case. Tests should cover Left -1920/Right 0 giving 1920, Left 300/Right 0 giving 0, Left 0/Right 0 giving 0, Left 100/Right 740 giving 640, and the same four cases for Top and Bottom. Any setters or callers that depend on a zero size probably need a look too.